The area scenario builder goes wrong in several ways. With an increasing scale step, each copy's scale grows from the wrong base once copies are parented under a scaled area. When copies are combined into one mesh, the result is drawn offset (and rotated or scaled) by the area's own transform a second time. If the area has only one of MeshFilter and MeshRenderer, the combine has nothing to write into. Cleanup after combining can also fail when a copy has children of its own. Copies should grow from their real scale, the combined mesh should sit where the copies were, and nested children should be cleaned up without errors.

In the copy loop, each copy after the first takes the previous copy's `localScale` and adds `increasingValueScale`. The comment I am adding records the reason this is wrong: parenting changes a copy's `localScale` after it is set. Once the previous copy sits under the area, its `localScale` no longer holds the value the loop gave it, and the next copy grows from a distorted base. `lossyScale` still reflects the scale as it was set, so I read the previous copy's `lossyScale` instead. The zero rule that follows keeps working on that value as before.

In `CombineChildrenMeshes`, the lookup runs only when both cached references are missing. It handles two cases: both components present, or both absent. When an object has exactly one of them, neither branch runs, and `myMeshFilter` or `myMeshRenderer` stays null for the rest of the combine. I am replacing the "both absent" test with a plain else branch. That branch reuses whichever component already exists and adds only the missing one, so the object never ends up with a duplicate component.

The bigger fault is the combine matrix. Each entry takes the child's `localToWorldMatrix`, so world-space vertices go into a mesh that the area's own MeshFilter then draws through the area's transform again. Any offset, rotation or scale on the area is applied twice. Multiplying `transform.worldToLocalMatrix` in front gives each mesh's pose relative to the area. The vertices then land where the copies actually were. An alternative would be to reset the area's transform before combining, but that would change user data, so I prefer the relative matrix.

The cleanup loop collects `GetComponentsInChildren<Transform>()` up front, then goes through the array testing tags and destroying objects. If a copy has its own child, destroying the copy probably takes the child with it right away. The array still holds the child's now-dead transform, and reading `.tag` on it would probably throw. A null check that skips entries already gone handles this. The keep rule for everything else stays the same.

The scenery test needs its combine expectations updated. Copy 1 is at (12, 2, 2) in the world, and its vertices are now expected in the area's space, so (2, 1, 1) and (3, 3, 3) replace (12, 1, 1) and (13, 3, 3). The test should also give the template a child and assert that exactly one object with that name survives the combine. That catches both a crash in cleanup and leftovers from the copies. A case with only one mesh component present, and a check of incremental scale under a scaled parent, would be worth adding. The shake and gem changes belong to other files and do not touch this one.